The update code repeats the same values in many places: the manifest file name, the summary file name, the local temp folder /temp/boottemp, the manifest version "1.0", and the folder depth limit of 4. The shared helper already defines some of these, and its own comment warns that the depth limit has to be kept in step by hand with a bare literal elsewhere. Every use should take these values from one place, so changing one cannot leave the copies disagreeing. Behaviour must stay exactly as it is today.

In this file, the manifest check for the selected device builds its paths from the literal "updatepackage_manifest.xml" and the literal folder "/temp/boottemp", both for the local copy and for the copy into the system inbox. The summary read does the same with "update_summary.xml" and "/temp/boottemp". The recursive SendFilesToController stops going deeper with a bare `level < 4`. The manifest scan in another file does the same, checks the manifest version against "1.0", and DirSearch in another file also uses `level < 4`. Meanwhile UpdateHelper already declares UpdateSummaryXml, Version and MaxFileSearchLevel. The doc comment on MaxFileSearchLevel even says it has to match the literal 4 in DirSearch. So there are parallel copies that nothing forces to agree.

The fix is to use the UpdateHelper constants everywhere: UpdateManifest for the manifest name, LocalPath for the temp folder, UpdateSummaryXml, Version, and MaxFileSearchLevel in both recursive searches. I keep the existing String.Format("{0}/{1}", ...) shape and swap only the arguments, so the paths come out the same as long as the constants match the old literals. I still need to check that UpdateManifest is exactly "updatepackage_manifest.xml" and that LocalPath is "/temp/boottemp" with no trailing slash. A trailing slash would give doubled separators, and System.IO.Directory, fs.GetFileUsingPath and File.Copy might not treat that the same way. I considered a path-combining helper, but it could change how separators are handled, and the aim is no change in behaviour.

Once both searches use MaxFileSearchLevel, the warning in its doc comment no longer fits. I'll rewrite it to just say that the constant is the depth limit for UpdateInstaller.DirSearch and UpdateManager.SendFilesToController. Comments that mention /temp/boottemp as text, like the one next to the summary copy, still describe the actual folder, so they can stay. I'll also check the rest of the project for any leftover literal copies of these names.

Tests should confirm that the remote, local and inbox paths for the manifest and the summary are the same strings as before. The manifest version check should still accept "1.0" and reject anything else. Both recursive searches should still go into subfolders only while level is below 4, so a folder at the same depth as before is still reached and the next level down is still skipped.